The skill icon can't be used as an element that a screen's movie places. The reworked team-selection screen looks up its leader-skill icon from its content that way, and the icon also can't record which skill it shows. It needs to be creatable at its normal 34x34 size without arguments. It should hold the skill it shows, say whether that is a regular or a leader skill, and say whether holding it opens the skill's tooltip.

Today SkillIcon can only be built through its sized constructors (one size, or width and height). Its only relevant state is ActionObject, the image loader. The team-selection screen now fetches mc_leaderSkill with mc_content.GetElement<SkillIcon>. An element placed by a movie probably has to be constructible without arguments. So I'll add a parameterless constructor that chains to the single-size one with 34f, the icons' intrinsic size, so it ends up 34 by 34. Callers also need to hand the icon a skill. I'll add an untyped Value (for a leader skill, its text id) and a Type choosing between SKILL and LEADER_SKILL. I'll also add a [Flags] SkillFlag, where NONE means no skill is shown and SKILL_HOLD_TO_TOOLTIPE turns on the hold-for-tooltip behaviour.

For updating flags I'm adding a static SetFlags(flags, current) that returns the given flags and ignores current. Setting an icon to a new skill should replace whatever it held, not merge with it. An OR would leave a stale tooltip flag behind from a previous skill, and passing 0 clears everything. A test should check that the parameterless icon is 34x34, and that SetFlags returns exactly its first argument for any current value, including NONE. Callers that fill in the leader skill, such as the team-selection and arena screens, still need a look to confirm they set Value, Type and Flags together.